The icon-type enum and the logging subjects have been renamed. AlfaIconType.FreeIcon is now AlfaIconType.Free, and the old per-area subjects such as Palette and Grid have been folded into broader ones like Presentation. Until every caller is updated, this designer file no longer compiles. It needs to be brought in line so that the behaviour stays the same: free icons still scale to the control, and failures are still logged.

This file references two renamed items. Three catch blocks log through LogHelper.WriteDebug under LogSubjects.Palette. The image-scaling branch checks for AlfaIconType.FreeIcon when the control is bound. With the enums renamed, those names no longer resolve. The fix is to point the catch blocks at LogSubjects.Presentation and the check at AlfaIconType.Free, which matches what the other designer and grid files are moving to.

I'm keeping the SubType.Equals("IconFree") string check exactly as it is. It compares a string, not an enum member, so the rename doesn't reach it. Changing it would alter which controls qualify for aspect-ratio scaling. I'm also not adding any aliases for the old enum names. Callers across the project are being migrated instead, and those not shown still need a look. One thing to check is whether anything persists AlfaIconType.ToString() values. The combo in another file now stores "Free" where it used to store "IconFree", so saved data may need attention. A test should confirm that a bound picture with IconType Free still scales by the height ratio, and that an exception thrown here is logged under Presentation.